When a value rounds up into an extra integer digit, such as 9.9996 to three decimals or 9.96 to one decimal, the CDL and Dminmax UI formatting produces the wrong string. They should show "10.000" and "10.0", with the period and padded decimals kept.

After `Math.Round(inputValue, decimalLimit).ToString()`, both formatting paths compute the decimal count as `inputValueString.Length - 1 - indexPoint`. But `indexPoint` still holds the period position found earlier, probably in the string before rounding. When rounding carries into a new digit, "9.9996" becomes "10". The period is gone, yet `num` comes out as 2 - 1 - 1 = 0 instead of -1. So the comment's promised no-period path is never taken, and the padding works from a false decimal count.

The fix is to look up `indexPoint` again on the rounded string with `IndexOf(".")` and set `num` to -1 when there is no period. The existing `-1 != num` branch then does the right thing. Patching the arithmetic instead would still depend on a position taken before rounding. Both copies of this logic need the same fix. Tests should pin down 9.9996f at 3 decimals through `FloatValueToUIStringCDL` giving "10.000" and 9.96f at 1 decimal through `FloatValueToUIStringDminmax` giving "10.0".